The host console's call command cannot reach public handlers that are generic methods on a view. It only matches methods by plain name and argument count, so there is no way to say which view type to use for the type parameter. Users need to name the type with the method, as in METHOD<VIEWTYPE>. Also, when a called handler throws, the console shows only an unhelpful invocation wrapper message, or the error escapes entirely. Any failure should print its real cause after "? ", and the help text should show the new form.

Today Call looks up a method with GetMethods, keeping the first one whose Name equals the typed word and whose parameter count equals the number of arguments. A name like Show<SettingsView> never matches anything. If it matched an open generic definition, Invoke would fail, because the definition has to be closed first. Separately, the command dispatcher only catches ArgumentException, FormatException and IndexOutOfRangeException. An exception thrown inside the handler reaches it as a TargetInvocationException, so it is not caught at all. Other unexpected errors escape the same way.

I'll split the name on '<' and '>'. When there is a type part, I keep only methods that are generic method definitions and close them with MakeGenericMethod. When there isn't, I keep only non-generic methods, so a plain name doesn't pick up a generic overload by mistake. The type is resolved by simple name among the types in BaseView's assembly, which is probably where the view classes live. A qualified name or a type from another assembly won't be found, and First then throws, which the broader catch turns into a console message. I'm using this simple-name lookup rather than asking users for full type names, because they only know the view names. The same method delegate is also the filter in Widgets.Find, so target search by name works for generic calls too.

The catch becomes a plain catch of Exception, and it unwraps TargetInvocationException to its inner message. As before, a failure returns before Settle runs. I'll update the help line for call. Tests should check three things: that a generic call with a known view type runs the closed method, that an unknown type name prints "? " instead of crashing, and that an exception thrown by the handler shows its own message.